The curve-parsing code in this shared functions area uses unclear loop variable names. Every value in the graphic data, whether a curve height or a dip "x,y" pair, is called Dimesion, which is both misspelled and misleading. The peak-copy loop uses an uppercase I. This makes the parsing harder to read and review, especially where two loops parse different kinds of values. I want these names to say what each value actually is and to follow normal casing, with no change in parsing behaviour. This is part of a wider naming cleanup across the conversions code.

The first parsing branch splits graphicData on commas. For each token it strips any "F" prefix, parses an int and adds a Point whose X is curvePoints.Count + 1. It also updates maxPoint. A token that starts with "F" is recorded in minPoints as a dip, but only once curvePoints.Count exceeds 20. The second branch works on a three-part string s. It splits s[1] on "|" into heights, then splits s[2] on "|" into "x,y" pairs that become dip points. Each token is handled inside its own try/catch. All of these loops call the current token Dimesion, a misspelling that says nothing about what the token holds. Further down, the loop that copies peak ranges out of ar uses an uppercase I, which breaks the usual lowercase style for loop counters.

The real problem is readability. The s[2] loop reuses the name from the height loops, yet its tokens are coordinate pairs and not single heights. A reader can easily assume both loops parse the same thing. I plan to name the height tokens pointValue in both height loops and the s[2] tokens dipValue, so the name shows the "x,y" form. The counter becomes a lowercase i. I am choosing plain renames over reworking the loops, for example parsing each token once instead of calling int.Parse up to four times. That would be a behaviour-adjacent change, and I want this step purely mechanical. The surrounding comments already explain the format, and the new names match their wording.

Edge cases are untouched because only the identifiers change. A malformed token still throws inside the try and is silently skipped. The maxPoint comparison, the Count > 20 threshold for F-prefixed dips, and the s.Length != 3 early return all stay exactly as they are. One oddity remains in place as well: wP is computed from maxPoint before the s[1] loop fills maxPoint. The peak loop still runs from ar.Length - lPeak.Value to ar.Length - lPeak.Key inclusive, and can still throw on a negative index, as its comment warns. I won't alter any of that here.

Nothing outside the method refers to these local names, so no callers need to change. The same naming cleanup is going on in sibling files, such as the record-field variable, the JSON content builder and the HL7 converter field. I'm keeping this file consistent with that effort, but each file stands alone. After the rename I should search the method for any leftover Dimesion or I to make sure none survive.

No existing test is needed to cover a rename, but a regression check would help. It should feed a comma-separated curve with F-prefixed entries past position 20, and a pipe-separated three-part string with "x,y" dips. It should then assert that curvePoints, minPoints and maxPoint match what they were before the rename. A peak-range case can confirm the same PointF sequence is copied out of ar.